When converting V79 address abbreviation data to V61, an entry is never written into the last slot of the destination collection. If the start index points at that final position, nothing is converted and the slot is lost. The last slot should be usable like any other.

Right now the guard compares intStartIndex < (dest.Count - 1). That needs two slots from the start index before any work happens. When the start index equals the last position, the method returns 0, even if that slot is reusable, for example an EDIT or DELETE entry. This is an off-by-one. I'll change it to <= so that a single remaining slot is still checked. I prefer this to rewriting it as intStartIndex < dest.Count because it keeps the existing style and reads the same way.

Widening the guard means the second pass can run with fewer reusable slots than there are source entries. The loop that converts entries passing IsEnableSendMode needs its own bound. Otherwise intoffsetIndex could step past the recorded slot indexes, which probably number intOffsetIndexCount. So the send-mode check must also require intoffsetIndex < intOffsetIndexCount. Tests should cover three cases: a start index at the last position whose slot is reusable gets filled; a start index at the last position whose slot is not reusable changes nothing; and more eligible sources than free slots converts only as many entries as there are slots, with no out-of-range access.